The abstract JSON config type classes in com.draravan.jopt.config.json.types fail to resolve or compile as they stand. Attribute names such as JsonIgnoreProperties and JsonDeserialize are not reachable under the names C# resolves for attribute usage. The Swagger Schema alias can bind to the wrong io namespace. The classes derive from the C# object rather than the Java Object base the rest of the translated code expects. Also, the MongoService alias is unused. These types should compile cleanly and behave consistently across the package.

Today AbstractMongoOptimizationPersistenceSetting is decorated with JsonIgnoreProperties, JsonDeserialize and JsonSerialize, and derives from plain object. When C# resolves an attribute, it tries the name with an "Attribute" suffix as well as the bare name. The file only aliases the bare names, so I'll add matching JsonIgnorePropertiesAttribute, JsonDeserializeAttribute, JsonSerializeAttribute and JsonFormatAttribute aliases beside them. I'll leave the bare aliases alone because other code in the file probably refers to them.

The Schema alias starts with io. Inside the com.draravan.jopt namespace hierarchy, that name can probably resolve against a nested io namespace, so I'll anchor it with global::. The base class moves to global::java.lang.Object so these beans share the Java-style root that the runtime bridge likely relies on, again anchored to global to avoid ambiguity with a nested java namespace. The MongoService alias is dropped. I still need to check that nothing in the body uses it.

The same pattern applies to the sibling abstract classes: AbstractJSONConfig, AbstractCreatorSetting, AbstractTextSolution, AbstractPluginSettings, AbstractOptimizationPersistenceSetting and AbstractOptimizationKeySetting. Their unused aliases go too, namely DataConversion, Plugin and OptimizationKeySettingVerificator, once I confirm no body code references them. A test should check two things: that the package compiles, and that a JSON round trip through the abstract type still yields the concrete MongoOptimizationPersistenceSetting while unknown properties are ignored.